The words the capability layer uses for failures, privilege verdicts, rule scopes and precheck outcomes don't match across components. The Oracle probe, the privilege-verdict mapping and the table-alter risk advisor each describe the same ideas with different terms. Callers have to translate between them, and some labels mislead. A snapshot taken after a lost session is flagged in a way that says nothing about it being incomplete. The probe and its neighbours should use one shared, accurate vocabulary, with no change to which features come out Available, Blocked or Unknown.

Right now OracleCapabilityProbe classifies a feature in a fixed order. Unsupported catalog entries come back as Blocked with DbFailureKind.Unsupported. Rules whose scope is not OcsScope.Database come back as Unknown/Indeterminate. AnyOf or All checks over the blocking object verdicts either pass or give Blocked with DbFailureKind.Absent, and the FeatureBlock builder falls back to Absent when no kind was resolved. On a lost session it returns CapabilitySnapshot.Unknown with degraded: false. That flag says the snapshot is not degraded, which is the wrong thing to say when every gathered verdict has just been discarded. The failure kinds, the scope enum and that factory parameter are being renamed together with PrivilegeVerdict (Full/Missing) and PrecheckOutcome (Safe), so this file has to follow the shared names or it won't compile.

I keep the probe's logic exactly as it is and only swap the names. Unsupported becomes NotSupported, Absent becomes MissingObject at all three sites, and the scope check compares against CapabilityScope.Instance. The lost-session return passes isComplete: false, which says what is true: the snapshot is not complete. I still need to look at how CapabilitySnapshot.Unknown reads isComplete, to be sure false gives the intended snapshot and isn't an inverted meaning of the old degraded flag. The Korean comment above the scope check still talks about database scope. I should check that CapabilityScope.Instance is really the old Database scope under a new name and update the comment so it matches.

Tests should pin the unchanged ordering. An unsupported feature gives Blocked/NotSupported even if it also appears in AlwaysAvailable. A non-instance scope gives Unknown/Indeterminate. AnyOf with no Present verdict, and All with any non-Present verdict, give Blocked/MissingObject. An empty blocking list stays Available. A lost or disconnected session yields an Unknown snapshot with isComplete false. The privilege mapping tests should keep the rule that nothing except Granted reaches Available.